Nearly every integration test opens with the same long chain of GameRun.Run commands: title screen, world settings, character creation, guild creation, tutorial skip, then building a location. The copies have already drifted apart in ordering and waits. Starting a game and building a location should each be one shared step, so menu-flow changes are fixed in one place.

Right now this test's NewGame presses through TitleMenu, loads slot 0, and confirms WorldSettingsMenu. It gives random names and confirms in CharacterCreationMenu and GuildCreationMenu, skips the tutorial, then presses MapLocationButton#1 and upgrades through LocationWindowMenu#0. Other test classes copy the same script with small differences. Some skip the random character name, some skip the tutorial after building instead of before, some wait "frames 2" instead of "seconds 1", and one inserts world-setting commands before the confirm. I'll move this into GameRun as a NewGame helper whose delays and extra world settings can be overridden, plus a BuildLocation helper that takes the map button index. It can optionally take the window index and a wait.

Merging the copies does change a few of them. Where the tutorial skip used to come after the build, it will now happen in NewGame first. Callers that never pressed ButtonRandomName for the character will now do so. That is probably harmless, but those tests still need a look. The dungeon tests that rely on GAME_SEED must keep their short frame waits so their results stay reproducible. Anything after setup, such as OverviewPanel or HomeButton calls, stays as an explicit Run. Every converted test should still pass unchanged.